When a FreeText annotation is written out, the colour picked for its text ends up filling the box's background. Viewers then show an opaque coloured rectangle behind the text. The annotation's own colour entry should not be used for FreeText, so that only the text carries the chosen colour.

Right now, when the store writes an annotation, it sets the rectangle, gets (r, g, b, a) from ColorFor, and calls FPDFAnnotSetColor with FPDFANNOT_COLORTYPE_Color for every subtype. For a FreeText annotation, /C means the background fill. The text colour comes from the DA string. So the user's text colour is painted behind the text as a solid box.

I'll skip the FPDFAnnotSetColor call when the subtype is PdfiumNative.SubtypeFreeText and leave every other subtype as it is. The switch on annotation.Kind that comes next is left as it stands. I'm not moving the colour into the switch, because the shared call is correct for every subtype except this one, and a single guard keeps that clear. The colour still has to reach the text. That means the DA string has to carry the rgb values. I still need to check whether the FreeText path builds DA from ColorFor. If it doesn't, it has to change too.

For tests, I want two checks. A FreeText annotation written with a colour should have no /C entry, and its DA should contain the matching rgb. An ink annotation should still get /C.